The settings file name "ZalviRa.bin" is typed out as a literal in two places: where the configuration is read at startup and where it is written back. If someone renames the file in one place and forgets the other, settings silently stop loading. Both paths should refer to one shared name.

Today the read path builds its path with Path.Combine(Common.StartupDirectory, "ZalviRa.bin") and opens it with FileMode.Open. The write path builds the same path but with FileMode.Create. The two strings only agree by convention. The comments already stress that the field order must match exactly between reader and writer, and the file name has to match the same way. A mismatch would be easy to miss, because write errors are swallowed and the program keeps running. Since the directory already comes from Common, I'll refer to a file-name constant on Common, BINARY_FILE_NAME, in both places instead of the literal.

That constant has to exist on Common. I still need to check whether it is already declared there and that it equals "ZalviRa.bin", so existing users' saved settings still load. A test should pin down that a save followed by a load round-trips through the same file under StartupDirectory.